The surface message types break the Equals/GetHashCode contract. A message with a NaN coordinate does not equal an identical copy of itself. Hashes depend on whether a field was set, yet Equals ignores presence. Hash-based collections and deduplication need both to agree.

Equals here compares X, Y and Z by value with !=, and its comment says an explicitly set 0 equals an unset one. GetHashCode, however, mixes in a coordinate only when HasX, HasY or HasZ is true. So the hash depends on presence while Equals does not. That only holds up when the default value happens to hash to 0, which is fragile. The sibling messages show it failing outright, for example a string field like ContourName, where the empty default does not hash to 0.

The coordinates are probably floating point. If so, != treats NaN as unequal to itself, so a message holding NaN fails Equals against a copy. I switch the comparison to X.Equals(other.X) and the others, which treats NaN as equal to NaN. I also hash every field unconditionally, so the hash follows the same rule as Equals. The same fix has to go into the other generated message classes. Tests should pin down that an unset field and an explicit default compare equal with equal hashes, and that NaN coordinates compare equal.